In the tours report's invoice views, choosing a client does nothing. Only the agent selection filters, and it filters the payee column in both the customer invoices (Choice 2) and the agent invoices (Choice 3). A user who picks a client should get that client's customer invoices, and a user who picks an agent should get that agent's invoices. The current behaviour gives misleading results.

When ShapGrid/RepGo builds the invoice query today, it appends a payee filter from Agent.Tag no matter which table is in use. The payee column means different things in the two tables, though. In tinv it holds the client, and in serexec it holds the agent. So the client selection is silently ignored, and an agent id can end up matched against client payees. I want to make the filter depend on Choice. For "2" it uses Payee.Tag, and for "3" it uses Agent.Tag. The service selection stays ignored, and I'll update the comment to say why. I'm not making a single merged selection, because each button maps to one table's meaning of payee.

The existing test sets Agent.Tag to whichever party it expects for each choice, which only passed because of the old behaviour. It should set Payee to the client and Agent to the agent once, before the loop. Then it should check that Choice 2 returns only the 600 invoice and Choice 3 returns only the 420 one. That pins down that each selection filters its own table even when both are set.